When the account home page loads balances, it shows a loading message that is supposed to vanish on its own after a short delay. Sometimes it fails to close cleanly. When the balance request returns an error, the error alert can fail to appear because the loading message is still on screen. The loading message should always close reliably, and error alerts should always be shown to the user.

Right now the loading alert is created in a local variable and presented. Its completion handler starts Task.Delay(3000) and then calls DismissViewController on the page controller itself, not on the alert. That continuation runs on a thread-pool thread, so UIKit is touched off the main thread. It is also dismissing on the wrong object, which can tear down whatever this controller is presenting at that moment. In the balances error path we present the error alert while the loading alert may still be up. iOS refuses to present a second controller over one that is already presented, so the error never appears.

I'll keep a reference to the loading alert in a field. The delayed dismissal will be marshalled through InvokeOnMainThread and will target the alert itself. In the error branch, I'll dismiss the loading alert without animation just before presenting the error. The null-conditional covers the case where no loading alert was ever created. The sibling controllers carry the same pattern and need the same treatment. A test should check that an error shows its alert even while the loading message is still showing.